PNG images embedded in PDF output are read by a small hand-written reader that fails or misbehaves on common files. Interlaced PNGs are rejected with an exception. Transparency given through a tRNS chunk is ignored, so palette and grey images with a transparent colour come out opaque. Any PNG that can be opened elsewhere in the project should embed correctly. That includes interlaced files, every colour type and bit depth, and tRNS transparency. Transparency should become a soft mask only when the image actually has partly or fully transparent pixels.

`PngImageData` currently relies on a private `PngReader`. The reader walks the chunks by hand, collects IDAT data, inflates it with `DeflateStream` after skipping the zlib header, and undoes the five row filters itself. `Split` then turns the rows into samples. Its IHDR handling throws `NotSupportedException` for any interlaced image. Only IHDR, PLTE, IDAT and pHYs are looked at, so tRNS is silently dropped. Palette images are written as an Indexed DeviceRGB colour space with the raw PLTE bytes. Sub-8-bit grey images keep their packed samples, and `OutputBitDepth` carries the original depth.

The root issue is that this is a second PNG decoder, and an incomplete one. The project already has `PngDecoding.PngFile`, plus `Imaging2.PngEncoder.ConvertImage`, which turns a parsed file into a `Drawing.PixelImage`. Extending `PngReader` with Adam7 de-interlacing and tRNS handling for each colour type would duplicate that work. Instead I parse with `PngFile`, convert with `ConvertImage` using `FormatCode.Default`, and read pixels back through a `Pixels2.PixelWriter` subclass. `WritePixel` dispatches to a typed callback for whatever layout the decoder produced, so one small collector handles all cases. It covers grey 8/16, grey+alpha 8/16, RGB 24/48 and RGBA 32/64.

The collector keeps 8-bit samples only, keeping the high byte of 16-bit values as before. It fills one grey byte or three RGB bytes per pixel at `Position`, which I set to y * Width + x before each call. The opacity arrives as a float. I scale it to 0–255 with rounding and clamp it. `HasAlpha` is set only when some pixel is below 255, so a fully opaque RGBA image no longer gets a needless SMask. Whether the output is grey follows `PngColorType` 0 or 4; everything else, palette included, becomes RGB. In the grey case, `Put` uses only the red argument. For a grey file that should be fine, since the decoder gives equal channels. The pixel arrays are indexed [x][y], and the callbacks read them that way.

This simplifies the writing side. The Indexed colour-space branch goes away, and the image header is always `DeviceGray` or `DeviceRGB` at 8 bits per component. Palette images get larger, because each pixel expands to three bytes, but they also gain correct tRNS alpha. Low-bit grey images are likewise widened to 8 bits. The `System.IO.Compression` import is no longer needed, and the class and file summaries should describe the new path.

One thing I lose is the pHYs resolution. The old reader turned pixels per metre into DPI, but with the new path I pass 96 for both axes. I need to check whether `PngFile` exposes the physical dimensions so they can be carried over. Until then, images with a pHYs chunk will size differently on the page. I should also confirm that `ConvertImage` applies tRNS for grey, RGB and palette images as the summary now claims. I also want to know whether it throws on malformed input, where the old reader read until the data ran out.

Tests should pin down several behaviours. An interlaced PNG embeds with the same pixels as its non-interlaced twin. A palette image with tRNS produces an SMask whose transparent entries are 0, and an opaque RGBA image produces no SMask. A 1-bit grey image is written as 8-bit `DeviceGray` with 0 and 255 values. 16-bit RGB keeps the high byte of each channel. A grey+alpha image writes one grey byte per pixel plus a matching alpha.